The XML loaders for ESI info files, dictionaries and external module files still call ParameterRepository's deserialization through its old `ref` signature with a bare null argument. The repository's deserialization API is being reworked. These loaders need to keep compiling against it and keep returning the same results.

Each loader starts its result variable (EtherCATInfo, EtherCATDict, EtherCATModule) at null. It then calls ParameterRepository.DeserializeFromXMLFile(path, null, ref retVal) and returns the result. The dictionary loader returns only the inner dictionary, so it throws if the root comes back null. The module loader can return null when the file has no Modules element. I'm moving all three to the `out` form. With `out`, the repository must assign the result before it returns, so the null start value no longer decides anything. The "stays null if the repository call does not set it" comment is now probably stale and needs a look.

The middle null is a problem. Once the repository has overloads, a bare null is ambiguous. Casting it to System.IO.Stream picks the right overload on purpose. The same rewrite is needed in the sibling loader, and the reader-based call collapses to DeserializeFromXMLReader(xr, out retVal). Other callers probably need the same treatment. A test should load a valid file of each kind and check the returned object. It should also check that a module file without Modules still gives null.